The desk tray build does not pass its cancellation token into generation. When panel values change quickly, an outdated tray keeps generating on a worker thread until it finishes, even though its result is thrown away. The tray's build method is also named differently from the other templates, which use the "Rebuild…" form. It also lacks the failure-text mapping the other templates have: generator issues by code, blocked part sets, and otherwise the shared mesh-failure text. Finally, it needs a status line that follows the UI language: Hungarian, Romanian or Russian, with Hungarian as the default.

Today the desk tray build is named BuildDeskTrayAsync and runs `_trayGenerator` as a plain delegate, `generator(request)`, inside Task.Run. The token only stops the task from starting. Once generation is running, a newer edit cannot stop it, so stale builds use CPU and the latest build waits. The generator is probably long-running geometry work, and the other templates already pass the token through. So I will call `generator.Generate(request, token)`. That means the type of `_trayGenerator` changes from a delegate to something with a Generate(request, token) method, and wherever the field is assigned or faked in tests needs a look.

I am renaming the method to RebuildDeskTrayAsync to match the other templates. Every caller, including the debounce and confirmation paths that probably call it, has to move with it.

For failures I am adding a switch over the exception in the form the other templates use. A DeskTrayGenerationException goes to TemplateGenerationText with its code and message. A PartSetBlockedException goes to PartSetBlockText. Anything else goes to TemplateSharedText.ResolveFailure with "Template.Host.MeshFailed.DeskTray". An expression switch is enough here; a separate scope class is not needed. The regional status helper chooses the ru text when CadTexts.LanguageCode starts with "ru" and the ro text when it starts with "ro", ignoring case; every other code gets hu. It formats the chosen text with the version under CurrentCulture.

Tests should check four things. Cancelling mid-build reaches the generator's token. Each exception kind maps to its text. Language codes such as "RU-ru", "ro" and "de" pick ru, ro and hu respectively. The version appears in the formatted status.